The delete overrides in this data-access class assign lookup results to locals that are never read (tmpenr, nb), and these produce unused-variable warnings. The warnings should go away with no change to what the deletes do. The other table classes in the same namespace need the same cleanup.

In DeleteEnregistrement, when clePrimaire is not a string, the code calls SelectUnEnregistrement and stores the result in a BRIDATOEnrNote_controle_bal local named tmpenr, which is never read. Then it calls base.DeleteEnregistrement. DeleteEnregistrements works the same way with an int nb from SQLSelectEnregistrements(condition). Only the base delete decides the outcome. I could remove the select calls entirely, but I don't know whether they have side effects, such as loading or caching rows, or failing on a bad key. That still needs a look. So I keep each call and drop only the assignment. That removes the warning without risking a behaviour change.

The sibling classes in D_Compta follow the same pattern, some with var locals, some with typed ones, and some with an is-int guard instead of is-string. They get the same treatment. A test should check that both delete paths still call the select before the base delete and return the base result unchanged.